The career tests stop as soon as a hub portal loads its race, so nothing checks what a finished race does to the saved career. Two visible faults show this gap. After a challenge race, the money line on the results screen is not based on the money the career held when the race began. After a won championship, the "Has joined you!" line names the wrong character. I want tests that race story, boss, challenge and championship events to the end, checking rewards, flags, portal states and these messages. Both faults should be fixed, because a career's progress rests on these results.

Today the C2–C5 tests drive into a portal, or click Go Ahead! for the boss, and stop once "Loaded level: …" appears. At most they read the chrchx, chrchm or chrcooh arrays the hub just wrote. Nothing runs a race to its finish, so GM.Finished's career rules go untested: what a story win pays, what a loss leaves alone, how each challenge type decides success, how championship points add up, and when the championship character unlocks. I want the tests to go past loading and race to the results screen.

Looking at GM, I see where money is captured at awake: `awakeMoney=charInfo[2]` happens only when sceneType is Boss or Story. A Challenge scene skips it, so the earnings shown on the results screen ("GUI: x …") probably work from an uninitialised awakeMoney rather than the career's real balance. A challenge pays nothing, so starting with 500 in the bank should show "x 0" and leave chinf[2] at 500. Adding GameType.Challenge to that condition is the smallest fix, and it matches how the other two career race types already behave. The second fault is in the championship results. The "Has joined you!" line calls ReturnWinnerName(challengeType), but in a championship challengeType is not the championship's reward character. The character is stored in championshipData[3] (chrchm[3], for example 8). Since ReturnWinnerName takes a Challenges value, I'll cast championshipData[3]-8. Character 8 should then read "Luke" and 9 "Neville". I could instead set challengeType when a championship loads, but that reuses a field for two meanings. Reading the saved data at the point of display is simpler.

For the tests I need a few helpers. Laps builds the enter commands for Waypoint1–4 and Waypoint_Start, with an optional " by AI_KartN(Clone)" so an AI kart can be made to finish first. Join enters a portal, skips the cutscene and runs the countdown. Info reads chinf. C2 then wins sft_td and expects chinf[1]=1, 100 money, chfrk[0] set, Portal1 played and Portal2 playable. C3 loses the boss race first: it expects "Sound: lose" and chinf[5] still 0, and the boss must be offered again. Then it wins and expects a ticket, 260 money and chrbbs starting true, true, false. C4 makes sure a challenge portal, once done, locks. C5 runs all five GreenDiamond tracks from sac_portal and expects 500/400 and "Neville Has joined you!".

The edge cases I want are each challenge rule on a one-lap chrchx. A time challenge on sft_ft fails after waiting past the clock. On sft_rr, collecting 30 GreenDiamonds succeeds without a lap being counted ("Sound: lap0" never logged). The crystal challenge with only four Blu crystals fails even though the lap is finished. sft_cvr succeeds on a plain lap. shh_cod fails when AI_Kart13 finishes ahead. A story race lost must change neither the counters nor chfrk.

For the championship I'll race one lap at every rank from 1 to 8. The points expected per rank are 100, 88, 76, 64, 52, 40, 28 and 16, and the race index should move to 1 with a "Next Race" button. The unlock threshold needs both sides tested. Starting the last race with 311 points and finishing second (88 points) gives 399, which is below the 400 needed, so there is no join message and chrbnx[8] stays false. Starting with 312 gives exactly 400, which unlocks Luke and returns to sft_portal.

Nothing else in the hub code needs to change for this. I'll update the header comment to say the file now covers GM.Finished's career rules as well as the portal hubs.